When the player touches a wall and gives no steering input, the wall's outward push gets wiped out in the same frame, so the player just stops against the wall. The wall should push the player away unless they steer. The hammer-swapping code should also cope with a scene where a hammer object is missing, so tests can clear it.

In the update, a wall hit on the left sets x velocity to 10 and clears moveDirLeft. A hit on the right sets it to -10 and clears moveDirRight. Later, the steering block replaces x velocity with moveDir * 10 whenever either direction is still allowed. Touching one wall leaves the other direction allowed, so with no input moveDir is 0 and the push becomes 0. I'll record that a wall was touched this frame and skip the overwrite only when moveDir is 0 and a wall is touching. Steering into or away from the wall still works as before. I'd rather not drop the wall push or special-case each side, because a single flag set where both pushes happen keeps the rule in one place.

The hammer toggling dereferences powerHammer and woodHammer with no check. I'll add null checks so a test can set powerHammer to null in the cave scene. The wall test gets renamed. It should first pin that one idle frame at -4.05 leaves x velocity at 10. It should also assert velocity is 10 after the wall-jump tap.